The home panel shows no scene objects: the models the player has already bought never appear when the panel opens. Also, after the player buys an item, the coin and diamond display keeps showing the old balance. Opening the panel should show the purchased items, and buying should refresh the wealth display right away.

Right now RCHomePanel's init fetches mTransEffect and mUICoinDiamond. Nothing creates mHomeManager, yet the purchase path already calls mHomeManager.HideAllModel() and ShowPurchasedModel(true). HomeManager's CommonCreate is empty, and its ownership check hard-codes isGot to false, so nothing would show even if it ran. So the panel needs to own a HomeManager. I'll add it as a component on the panel's own gameObject instead of spawning a separate object, so it lives and dies with the panel. Then I call Create and ShowPurchasedModel during init, so owned models appear when the panel opens. This relies on the HomeManager work that fills in CommonCreate and compares pBufferScore with each RCHomeData pScore.

In the purchase handler, pd.Save() already writes the new pBufferScore, but the wealth widget is never told. I'll call mUICoinDiamond.UpdatePlayerInfo(pd) right after saving, before the models refresh. A test should check three things. Opening the panel shows exactly the models whose pScore is at or below the player's pBufferScore. After a purchase, the coin/diamond numbers match the saved data. The purchase path no longer hits a null mHomeManager.